When the update checker finds a newer version, its "Download and install now?" prompt appears as a free-floating message box with no parent window. It can hide behind the app or lose track of it. It should sit over the form the caller hands to CheckAndInstall.

Right now, when UpdateAvailable is true, CheckAndInstall builds the message with the version and release notes. It then calls MessageBox.Show with only the text, caption, YesNo buttons and an Information icon. Because no owner is given, Windows treats the dialog as unowned. It is not modal to the app's form and can drop behind it. The fix is to pass the caller's form as the first argument to MessageBox.Show. I prefer this to tricks like TopMost or activating a window, because ownership is the proper way to get modality and z-order. I still need to confirm that CheckAndInstall takes the owning form as Owner. If Owner is Nothing, the call probably falls back to the current unowned behaviour.

The check probably continues after an await. So the prompt must come up on the UI thread that owns the form, which depends on the synchronization context the continuation resumes on. A test should serve a newer version (2.1.0 against 2.0.9) and run under a synchronization context that brings the continuation back to the test thread. It should answer "No" so nothing gets downloaded, capture the prompt form, and assert that its Owner is the same form that was passed in.